The main form's code, and the other forms that use the save prompt, refer to the same save-prompt results and save methods under several different spellings: upper-case names in the closing handler, and other words such as "Speichern", "Schliessen", "Abbruch", "Keine" or "DontChange" elsewhere. The enumerations are being settled on one naming scheme, and every caller should use it so the project builds again. Behaviour on closing, opening, searching and merging cases must stay as it is. Unused imports in these files should go too.

In this file the form-closing handler switches on the save prompt's result. It saves when the answer is JA and cancels the close on ABBRECHEN. On NEIN and KEINE_AENDERUNG it stores the clipboard information and deletes the parameter file. The save routine checks EnumSpeichernMethoden.P21 together with the Sektor product variant before demanding complete hospital data. The same prompt results go by other names elsewhere. The case search treats Speichern, Schliessen and Abbruch as its answers, and the open-file code uses Abbruch and DontChange. Readers can't tell these are one set of outcomes, and once the enums use a single scheme none of these spellings will compile.

I'll map every use by meaning. The "save" answers (JA, Speichern) become Ja, the discard answers (NEIN, Schliessen) become Nein, and every cancel becomes Abbrechen. The "nothing changed" cases (KEINE_AENDERUNG, Keine, DontChange) become NichtNotwendig. The P21 save method becomes SpeichernP21. I keep each switch's shape, so the Nein/NichtNotwendig fall-through in the closing handler still runs both the clipboard save and the parameter-file deletion. Adding aliases to the enums would avoid touching the callers, but it keeps the muddle the rename is meant to end. In the other files, EnumErwFallsucheLadenErgebnis, EnumZusammen and EnumAbrechnungsart members are renamed the same way.

I'm removing usings that are no longer needed, including Common.Enumeration and Common.Messaging here. Common.Enumeration may have been a second source of similarly named enums, but that needs a look. The remaining callers across the project still need a search for the old names. A test should pin down that closing with each prompt answer does the same as before, and that the complete-data check still runs only for a P21 save in the Sektor variant.